In the alert editor every alert must have an expiry date: saving always stores the date picker's value, and a new alert starts out expiring at today's midnight. Now that expired alerts stop firing, a fresh alert would be dead at once, and there is no way to make one that never expires. Users need to choose whether an alert expires at all, and alerts without an expiry should keep firing.

Today the save path writes `dtExpires.Value.Ticks` into `selected.endTime` unconditionally, and creating an alert seeds `endTime` with `DateTime.Today.Ticks`. The display check is being corrected to use `AlertStillValid`, so an end time in the past now suppresses the alert. Today's midnight is already past, so every new alert would never show. The data model already treats an `endTime` of 0 as "no end", so the cleanest fix is for the editor to expose that. I add an expires checkbox next to the picker. Saving writes 0 when it is unchecked and the picker's ticks when it is checked. I also stop seeding `endTime` for new alerts, so it keeps its default, probably 0, and a new alert never expires.

Loading needs care. Zero ticks lies below the DateTimePicker's MinDate, so assigning `new DateTime(0)` would throw and push the alert into the catch block. I set the checkbox from `endTime != 0` and only touch `dtExpires.Value` when the value is nonzero. Any other out-of-range value still goes to the catch as before. A test should check three things: an unchecked save stores 0, loading 0 unchecks the box without throwing, and a new alert saved without an expiry still fires.